When a branch's own stock covers only part of an online order line and the rest goes to the parent branch, the quantity taken from stock is written with the stock's trailing zeros ("5.0000", or "5,0000" under a Polish culture) rather than as the order wrote it ("7", "5"). The split halves then fail to merge back into the order's original line, and the answer depends on the thread's culture. A whole quantity taken from stock should be written like the order's own quantity, so that 5 from stock plus 2 from the parent come back as one line of 7 under any culture.

In the branch/parent split utility, each order line's quantity is parsed, and the part the branch covers is computed as the smaller of that quantity and the branch's stock. When the stock is smaller, the result is the stock's decimal and keeps its scale, which is probably four places from the database. That value goes straight into the on-stock key through string interpolation, so the key becomes "CPB1|5.0000|F" while the order itself said "CPB1|7|F". The reservation code that decides how much to take from stock has the same habit: its iloscRez, taken as the smaller of the ordered quantity and the free stock, keeps the stock's scale, so the answer field reports "3.0000" instead of "3".

That trailing scale is the root cause. Interpolation uses the current culture, so under pl-PL the key even gets a comma. When the branch part and the parent part are combined to rebuild the order's lines, the quantities no longer read like the order's own, so the split CPB1 line does not come back as a single line of 7. The problem only shows when stock is the limiting side, because when the order's quantity is smaller, the minimum returns the order's own value, which has no extra scale.

I could format each output with the invariant culture and a "0.####" pattern wherever these numbers become text, or I could normalise at the point where the halves are merged. Both spread the fix over several places and leave the decimal itself carrying four places for any later ToString. I would rather normalise the value where it is born. Dividing a decimal by one written with 28 decimal places gives the same value at the smallest scale that still represents it exactly, so 5.0000 becomes 5 and 2.5000 becomes 2.5. I apply this to own in the split utility and to the stock-limited branch of iloscRez. Forced issues and services keep the ordered quantity, which already has the order's form.

Edge cases. A zero result stays zero and is still skipped by the own > 0 guard. A fractional quantity keeps its significant digits, so it still contains a decimal separator and still depends on the culture. Only whole quantities become culture-independent, and those are the case I am after. The value is unchanged, so AdjustQuantity and the onStock sums see the same number.

Other code follows from this. The existing decorator test that pins the keys as "CPB1|5.0000|F" and "CPB1|2.0000|F" now has to expect "CPB1|5|F" and "CPB1|2|F". The answer strings from the reservation rows ("Z|5.0000|…") stay as they are, because they come from elsewhere. The KSeF-related test that parsed fields 3 and 4 as invariant decimals can now compare the text "3|2" directly, which also checks the written form.

For the new test I want the real split-and-merge path under pl-PL. The customer is blocked, a technical customer of the parent is registered for the branch, document numbering and an exchange-rate table are set up, and automatic supplier ordering is switched on. An order of 7 CPB1 and 1 CPB2 must come back, through FixResultPosition, as "50|50|0|7|0|0|1" and "20|20|0|1|0|0|1", with no logged errors. The culture and the ordering setting are restored and the technical rows removed in a finally block.